Loan contracts need the same status texts that purchases already get: a current or overdue contract graded by how many days past its due date it is, and a "+" mark on a current one whose repayment is deferred. Today that grading works only for purchases, where "current" means status 8 and the list of texts is the purchase one. A loan in progress has status 1 and its own status texts, so loans cannot use it. Purchase behaviour must stay exactly as it is.

The purchase status builder works out the days from the due date to today. If the status is 8 or 2, it grades the contract by those days. If the status is 8 and the prolong flag is set, it returns status 8 with the "Bieżąca" text plus "+". Anything else is looked up in Statuses. That dictionary holds 8 and 2, then one entry per configured overdue grade under codes 20, 21 and so on, then 7, 6 and 4. Two things tie this to purchases: the literal 8 used as the current status, and the fixed purchase dictionary.

I want to make the current status a protected virtual property that defaults to 8, make Statuses virtual, and move the loop that adds the 20+i grades into a protected helper. A loan builder can then subclass this one. It overrides the current status with ContractStatus.Active, builds its texts from Contract.Statuses, and adds the same overdue grades. I don't want to copy the grading logic into a separate loan class, because two copies would drift apart. The overdue code 2 stays literal in the check, so I still need to confirm that a loan's overdue code matches it. I also need to check that the 20+i grade codes can never collide with a loan status code, since adding a duplicate key to the dictionary throws. The grading branch in between probably reads from Statuses, so overriding Statuses should feed loan texts into it, but I'll look at that part to be sure.

Tests should show that purchase results for statuses 8 and 2, overdue or not, and for the prolong flag are unchanged. For loans, an Active contract past due should get the graded text, a prolonged Active loan should get "Bieżąca+", and other loan statuses should return their plain text.